The framework's container has no way to reach the server's file store today, so nothing can list, read or write a user's files on the data server. The file store should be available as the registered storage repository, so that it can be resolved like the other communication services.

The container setup registers the communication singletons, among them IFileLoader and IFileTransactionLoader, but nothing for file storage. A RemoteStorageProvider that talks to the server's ClientsFile endpoint through the web connector now exists. So does a ProviderConfigurationSource that reads the directory definitions from the file repository configuration through IFileLoader. Neither can be reached until the container knows about them. I register three singletons after the file loaders: IProviderConfigurationSource, IStorageProvider as RemoteStorageProvider, and IStorageRepository as StorageRepository. The container then builds the repository over the remote provider and the provider over the configuration source. The dependencies are IWebConnector and IFileLoader, which should already be resolvable from this setup, though that is worth checking.

I fully qualify the FileStorage types rather than adding a using, which keeps this file's imports unchanged. A test should build StorageRepository the same way the framework wires it. It should write a file under the File group root, then list the directory and the file back and check the file's title. It should also check the formatted path and read the content back.